In the controller's link-conversion loop, the index of the closing "]" is stored in a variable called httpStart. The name says "start" when it holds the end of the tag, and that makes the substring math hard to follow. The variable should be named for what it holds, with no change in behaviour.

The loop finds a tag opening at start, skips five characters, and then searches from pos for the next "]". That index is stored as httpStart. It is then used to decide when to give up and return content, to advance pos, to cut the text after the tag, and to take the url as the span from start + 5 up to that index. The url is then wrapped in an anchor with target='_blank'. Nothing in this use marks the start of anything. The name httpStart reads as if it were where the address begins, and that confuses anyone checking the length math, httpStart - start - 5.

I'm renaming it to end and leaving every expression the same. The IndexOf call, the < 0 check, the + 1 offsets and the length computation all stay exactly as they are, so the output is identical. I'm renaming rather than adding a separate length variable, because the single index is reused in four places and one clear name covers all of them. The name is local, so nothing else needs to change. Existing tests for tag replacement, including input with no closing "]", should still pass unchanged.